The bootloader timer handler in the window code names its local buffers `data`, `data2` and `data3`. These names say nothing about which frame is the bootloader-entry command and which is the firmware-version request. That makes the sequence hard to follow and easy to get wrong when it is edited. The locals should carry descriptive names, and behaviour must not change at all.

In the timer branch for `timerStatus == 1`, the handler builds the fixed frame {1, 6, 1, 0, 22, 1, 0, 0} to enter the bootloader and sends it. It then shows the notice about the DIP switch and sets `timerStatus` to -1. Next it builds a version request with `ReadSoftVersionData(InstructionsReadVersion)`, sets `responseTimer.Interval` to five seconds, and sends the request. The `-1` branch repeats only the version-read step. The request buffer is `data3` in one branch and `data2` in the other, so a reader may think they hold different frames when they don't. I'll rename the command buffer to `loaderCommand` and use `versionRequest` in both branches. The two branches are separate scopes, so reusing the name is legal.

This is a rename only. I'm not folding the duplicated version-read code into a helper, because that would touch the ordering around the interval assignment that the comments rely on. The same tidy-up of vague locals is going into the sibling window files. No new test is needed. The existing behaviour, meaning the bytes sent, their order, and the `SendPortData` flags, should stay exactly the same, and a build will confirm there are no name collisions.